The read/write parameter screen misbehaves in several ways. Over Wi-Fi, each request sends the whole send buffer, stale bytes included, and replies are matched against the stored Net ID rather than the Comm. Net ID the request went to. Valid replies are rejected whenever a CRC byte happens to be zero. A stored timeout between 1 and 10 seconds, or a low scan count or scan time, makes loading throw. A failed COM open is still treated as open. Pasted non-numbers break the IP boxes. All of this should just work.

Today the UART and TCP paths in the read and write handlers share several faults. On TCP, `TCPSoc.TcpSocket.Send(TCPSoc.SendBufer)` sends the whole buffer, so whatever the buffer held after the 6-byte header and the `Length` bytes of frame goes out too. The device then depends only on the MBAP length field to find the end. I want to send exactly `6 + Length` bytes using the overload that takes a size and `SocketFlags.None`. The same pattern appears in the other diagnostic forms, so those sends need the same treatment with their own lengths.

The CRC check rejects a reply when either CRC byte is zero, even if both bytes match the computed `crc`. A zero byte is an ordinary CRC value, so some share of good replies fail with "CRC Check Error", or on the write side they burn through `RetryCount`. The fix is to compare only against the computed bytes. On the TCP read and write paths the station byte is compared with `DP.NetID[0]`, even though the request went to the Comm. Net ID the user picked. When those differ, every reply is dropped. Comparing with `LocalNetID` matches the reply to the request.

Several `NumericUpDown` assignments can throw. At load, the timeout guard is `>= 1000`, but the control minimum is 10 s. So a value from 1000 up to 9999 ms gives 1–9 s and throws. Raising the guard to 10000 lines it up with the later `DP.CommTimeOut[0] / 1000 >= 10` check, and smaller values fall to the 10 s fallback. `UpDownScanIOCount` and `UpDownScanT` are set straight from device data. I could add an if/else like the timeout has, but a `Math.Max` against each control's own `Minimum` is shorter and follows the designer value if it ever changes. This clamps only the lower bound, so the upper bound of those controls still needs a look against what the device can report.

The COM state flag is also wrong. `IsOpenCOM` becomes true right after the "Can't open COM" message, so later code treats a failed port as open and tries to close it. It should be set only in the success branch. After `Close_Com` it should be cleared, so a second run starts clean. When the Wi-Fi check finds `TCPSoc.bConnected` false, it only shows a message. Setting `Abort` should probably stop the rest of the handler from running on a dead socket, but I need to confirm how `Abort` is checked further down. In `tbIP3_KeyUp`, the empty-string test misses pasted text. The old comment assumed KeyPress and MaxLength block bad input, but pasting gets past KeyPress. Using `int.TryParse` turns anything unparseable into "0", so the later parse always gets a number.

In the other forms, the close handlers now abort `Thread_CntToTCP` before shutting down the socket, so the thread cannot reconnect in between. They also close the socket in the catch branch. The parameter-read catch there now increments `ReadERIndex`. A `&&` that should be `||` in a reply check also gets fixed. These go along with this work but are separate edits. Comments that describe the old behaviour have to be rewritten to match.

Tests should pin down the following. A TCP send puts exactly `6 + Length` bytes on the wire. A reply whose correct CRC contains a 0x00 byte is accepted. A TCP reply from `LocalNetID` is accepted when it differs from `DP.NetID[0]`. A stored timeout of 5000 ms loads as 10 s without throwing. Scan count and scan time of 0 load as the control minimums. A failed COM open leaves `IsOpenCOM` false. Pasting "abc" into an IP box turns it into "0".